The worker-facing endpoints name their client-certificate authentication scheme with a hand-typed "Certificate" string. If that literal drifts from the scheme name the certificate handler actually registers, worker calls would stop authenticating. The scheme reference should come from the framework's own definition, so they cannot silently fall out of step.

The RenewCertificate action on WorkerPkiController is marked with Authorize(AuthenticationSchemes = "Certificate", Policy = "RevProxy.Worker"). That literal only works while it matches whatever name the certificate handler is registered under. The framework already exposes that name as CertificateAuthenticationDefaults.AuthenticationScheme, so I'll import Microsoft.AspNetCore.Authentication.Certificate and use the constant. I'm leaving the "RevProxy.Worker" policy string alone, since no matching constant is at hand here. The same cleanup applies in this batch to WorkerOtlpController's class-level attribute and to the telemetry source and meter names in ObservabilitySetup.

The constant's value should be "Certificate", so behaviour ought not to change. Still, I want to check that the scheme registration in startup uses the default name and not a custom one; otherwise the endpoint would no longer match. A test should show that a renew request made with a valid worker client certificate still authenticates under this scheme and that an unauthenticated call is still rejected.